Three player behaviours need fixing, and the status tests should cover each one.

First, the HUD should show the saved score, coins and lives from the first frame. An extra life should add to the saved lives count, not start again from nothing.

Second, a stunned player can still be steered with the stick. Stick input should be ignored for the whole stun, and movement should come back once the stun ends.

Third, a crouch that was released away from a pipe can still carry the player down a pipe they step onto later. Only a crouch made while standing on the pipe should enter it.

At present, PlayerMovement takes its axis from return_real_axis every frame that player_can_move is set, whether or not the player is stunned. So while PrivateStatus.isYun is set after "yun", the Horizontal axis still drives movex and the rigidbody.

Crouching is handled only partly. Holding the stick down plays XiaDun, and releasing it goes straight back to the mode's clip. No stand-up clip is played. PrivateStatus decides whether to enter a pipe from whether XiaDun is playing. The likely cause of the pipe bug is that XiaDun still counts as active after the stick is released. A player who walks onto a pipe afterwards then drops in with no fresh crouch. I still need to confirm exactly how PrivateStatus checks this.

For the stun, I will zero the axis in PlayerMovement while status.isYun is true. This is better than clearing input inside PrivateStatus, because one check covers walking and air steering alike. It needs a PrivateStatus reference taken in Start.

Start currently looks up the Joystickss only when use_mobile_input is set. I will look it up always, so that input mode can be switched after Start.

For the crouch, I will play ZhanQi whenever the crouch ends. That covers release on the ground and also leaving the ground mid-crouch. The mode's clip then follows as it does today. On the pipe check, I will probably need to make sure the ZhanQi clip actually ends the XiaDun state.

The HUD change probably lives in the GUI controller. It should read score, jinbi and PlayerNum from PlayerPrefs at start, and the 1-up should increment the stored count.

In the status tests, the coins test should seed PlayerNum to 2 with jinbi 95. It then asserts "0 95 2" before any pickup, and expects 3 on screen and in PlayerPrefs after "dajinbi".

The stun test should hold Horizontal at 1 through the stun. Horizontal velocity must stay exactly 0 while isYun is true, and become positive once the stun clears after 3 seconds.

For the pipe test, I will move the pipe off the spawn point to (3, 1, 0). The player crouches on plain ground, releases, and is then placed on the pipe. A few steps later no sound should have played, and a real crouch should still play xiashuiAudio.

Other tests should also check the stand-up clip and the on-screen stick, and confirm that a remote player with a disabled PrivateStatus still runs without errors.